The auto-suggest handler no longer fits the surrounding flow code. The factory, preconditions and logger units now use readable names: a class-reference type for their class-level methods, a named logger singleton accessor, string-resource loading by name, and logger levels such as LogError. This handler still calls them through opaque identifiers, so it drifts from its neighbours and probably no longer builds. Bring it in line so it builds against them again, without changing what it computes. Its "can't find anything" messages should be logged at the error level that sibling code now uses.

Today TAutoSuggestHandler gets its logger by passing an unclear nested member of TPCLoggerSingleton into GetInstance. It loads its two progress strings, FLOW_PROGRESS_GETTING_SUGGESTIONS and FLOW_PROGRESS_DONE_GETTING_SUGGESTIONS, through a helper in Borland.Delphi.Units.System whose name is unclear too. It passes TPreconditions.f.dc and TFlowFactories.n.dj as class-reference arguments. The inherited ClassType/ClassName/ClassParent/InheritsFrom family is typed with an unclear Borland type and a nested type called ak. Its three "can't find" messages go out at LogLevel.Alert. None of these names say what they are, and they no longer agree with the units they call.

The need comes from those neighbours. TFlowFactories.CreateChartSupplier now takes a TFlowFactories.ClassRefTypes. TPreconditions.AssertNotNull takes ClassRefTypes and is marked with TMethod(4u). Logger construction elsewhere goes through TPCLoggerSingleton.MetaClass.Instance. Sibling code logs at LogLevel.LogError and LogDebug. TSLASuggestHandler is being moved the same way, using LoadResString for the same resource keys. So my job is to match those names here. I will pass ClassRefTypes.Instance for the factory and precondition calls, use MetaClass.Instance for the logger, and call LoadResString for the resources. The ClassType helpers get TClass and __ClassType in place of the unclear types. I still need to confirm that __ClassType is the nested class-reference type this class actually declares.

I could leave the old identifiers and add aliases in the helper units instead. I would rather not: that keeps two names for the same thing and hides which one is real. Renaming at the call sites matches what the SLA handler is doing and keeps the handlers readable side by side. For the log level, I am choosing LogError rather than any other level. Each of these three messages stands for a failure path: FindSuggestions returns null, GetRunningVUsers returns its empty Result, and GetSuggestions returns null Result on NoData. FlowFactories logs its own failures at LogError, so these should match it.

The behaviour must stay the same. Progress is still Convert.ToInt32 of i/Count*100, so four series report 0, 25, 50 and 75. Because ToInt32 rounds halves to even, 1/8 still gives 12. The final 100 is still sent after the loop, even with no series. The progress text is still the loaded resource plus the first DimVals entry. Only the first series info and the first running-vusers series are used. If the old resource helper and LoadResString differ for a missing key, the text could change. I should check that before relying on it.

Beyond this file, the SLA handler, FlowFactories and Preconditions are being updated in step, and other callers of the old names probably exist too. I should search the project for the old resource helper, the f.dc and n.dj members, the ak type and LogLevel.Alert, so nothing is left half-renamed. I also need to confirm that RCW_PCLogger.LogLevel really has LogError in the assembly we reference.

A test should pin down four things. GetSuggestions with a null ActiveFilter throws the FlowException with "Precondition violated: ActiveFilter must not be null.". A chart with NoData returns null and logs "TAutoSuggestHandler.GetSuggestions: Can't find any transactions." at error level. With no running vusers, FindSuggestions returns null. With four series, the progress sequence is 0, 25, 50, 75 and then 100 with the done message, and each result's Tag is set.